The spin scroll bars for values from 1 to 30 grey out the wrong arrow at the ends. At 1 the arrow that lowers the value stays usable while the one that raises it is greyed, and at 30 it is the reverse. The arrow pointing past the limit should be the one disabled.

Both arrow-update routines in this file work the same way. Each first calls EnableScrollBar on the control with flags 0 to enable both arrows. When nX <= 1 it then passes 2, and when nX >= 30 it passes 1. For a control scroll bar, 1 disables the left/up arrow and 2 disables the right/down arrow. So at the minimum the code blocks the arrow that would increase the value and leaves the one that tries to go below 1. The maximum has the same problem in reverse. The fix is to swap the two flags in both routines: 1 at the low end and 2 at the high end. I am keeping the enable-then-disable structure and the bounds as they are.

The analyzer's matching routine elsewhere has the same swap, and its comment describes the ends backwards, so both need correcting together. Tests should check that the arrows value is 1 at position 1, 2 at position 30, and 0 in between. The analyzer and sensor dialog tests that expect the old values need updating.